The picker fragment factory for restricted float values names its property parameter `RoomMax`, even though any restricted float property can be passed in. The name misleads readers and callers into thinking the factory only handles a room maximum. It should carry a neutral name that matches what it holds, and the fragment's behaviour should stay exactly the same.

`RestrictedFloatWheelPickerFragment.NewInstance` takes an `IObservableProperty<RestrictedFloat>` called `RoomMax`. It reads `Min`, `Max` and `Step` from that property's value. It stores the property in `val` and rounds `Actual` to the nearest step using `multiplikator`, which is 1 divided by `Step`. Nothing in that logic is specific to a room maximum. The name probably comes from a single early call site. It is also capitalised like a type or property, which does not fit a C# parameter. I am renaming it to `property`. That says what it is without tying it to one use. This fits the rest of this cleanup pass, which replaces misleading local names such as `Timer1`, `hourly` and `minutesToAdd` with accurate ones.

This is a pure rename, so no behaviour changes. The rounding, the bounds, the step and the stored reference all stay identical. C# callers pass this argument by position in the usual case, so they should not break. Any caller that uses the named argument `RoomMax:` would need updating, and that still needs a check. I am leaving the local `multiplikator` and the fields as they are, to keep this focused. No new test is really needed. An existing check that `NewInstance` rounds `Actual` correctly (for example, 21.3 with step 0.5 gives 21.5) should keep passing.